Loading the 2D environment parameters from JSON fails whenever the data contains polygons. The serializer cannot construct a Polygon2D by itself, so the environment comes back empty or throws. The environment file, polygons included, must load as written so that routing can run on it.

Right now the service reads env_contents, logs the first part of it, and calls JsonConvert.DeserializeObject<Ufh2DEnvParameters> with only ReferenceLoopHandling.Ignore set. Ufh2DEnvParameters probably contains Polygon2D values. Polygon2D has more than one constructor, so Newtonsoft cannot pick one and cannot create the object. The exception ends up in the catch block and the environment is never loaded. Polygon2D comes from a library, so I cannot annotate it with a constructor attribute. A read-only JsonConverter is the clean fix. It takes the "Vertices" array that the default serializer writes, builds Point2D values from each X and Y, and calls new Polygon2D(vertices).

I am putting the converter in Common.Helpers so other readers can reuse it. Here I add it to the settings' Converters next to the existing option and add the using. Two edge cases need care. A null token should return null, and a polygon object with no Vertices should also yield null. Writing JSON stays with the default serializer. A test should round-trip a Ufh2DEnvParameters that holds polygons and check that the vertex coordinates survive.